Two tests in the MIDI track test class, NoteEndsAtItsNoteOff and the chord test that also creates a "silent" track, each set up the same "Piano" track player by hand. Each builds a GameObject with a MidiTrackInstance, a note config mapping note 60 to clip c and note 62 to clip d, and an empty anim config. The copies can drift apart, and any change to the setup has to be made twice. I want that setup defined once and shared, with neither test's behaviour changed.

Right now both tests build the same MidiTrackInstance on a GameObject named "player". Each gives it a MidiNoteTrackConfig with TrackName "Piano" and two MidiNoteConfig entries, note 60 on clip c and note 62 on clip d, then sets a fresh MidiAnimTrackConfig. The only thing that differs is the clips, and both tests create those locally with AudioClip.Create. So a static helper in the test class that takes the two clips and returns the configured player removes the duplication cleanly. I'll add a short doc comment saying what it builds.

I'm keeping the clip creation, the Resources folder setup, the MIDI load and the Init call inside each test. Order matters there. In both tests the player is configured before MidiManager.Instance.Load, and Init comes after the load. In the chord test the "silent" instance is also created and initialised before the player exists. If Init or Load went into the helper, that ordering would change quietly, and what the tests check might change with it. The helper only builds and configures the object, so every test keeps its exact sequence. I'm also not moving the clips into the helper, because the tests may compare played clips against c and d and need their own references.

Nothing outside this test file needs to change. Both tests must still pass unchanged. The GameObject name "player", the track name and the note-to-clip mapping all stay the same, so anything that looks the player up or checks which clip was played behaves as before.